Controller settings for a machining project are lost when the project is saved and reopened. The project's NC runner holds these settings, but the project file never records them, so each reload starts from the defaults and the user has to re-enter everything. We want the NC controller settings to be written into the project file and restored on load, the same way the machining equipment, workpiece and player command already are. Project files saved before this change should still open and keep the default settings.

Right now MachiningProject persists only some of its state. The XML constructor reads MachiningEquipment, Workpiece and PlayerCommand and then the StepColorTreeList elements. MakeXmlSource writes the same things back. NcRunner is a public property with an internal setter, and neither constructor seems to set it. Its NcEnv, which holds the controller settings, is never serialized. Whatever the user configures there does not survive a save and reload, and that is the gap to close.

The fix follows the pattern already in this class. In the static registration I add the NcEnv generator next to the others, so XFactory can build it. In the XML constructor I read a child element named after NcEnv using GenByChild with the optional flag set, and I fall back to the existing NcRunner.NcEnv when it is missing. That keeps older project files loading with defaults, which matches the comment "Every child is optional; a missing one keeps its default." For that fallback to work, NcRunner has to exist before the read. So both the parameterless constructor and the XML constructor create it with new NcRunner(this). In the XML constructor I create it right after BaseDirectory is set. Saving works the same way. When NcRunner?.NcEnv is non-null, I emit an element named after NcEnv, placed after Workpiece and before PlayerCommand, using MakeXmlSource with the same fileDir and exhibitionOnly.

I also considered making NcEnv a separate property on the project. I rejected that because the runner already owns it, and a second reference could drift out of sync. Keying the element on the type name rather than a property name is a choice worth recording. It means the element name is tied to the NcEnv class name, so renaming that class would break old files. Setting NcRunner.NcEnv after construction assumes the runner accepts replacement of its env. I still need to check that NcRunner exposes a settable NcEnv and has no cached state derived from the old one. Creating NcRunner with `this` before MachiningEquipment and Workpiece are loaded also needs a check, in case the runner's constructor reads those.

Other files need work too. NcEnv needs a static Reg(factory), an XML-source constructor and MakeXmlSource support, if it lacks them. Also, NcRunner's setter is internal, so whoever assigned it from outside, probably the project service, may now overwrite the instance I create. I should look at those call sites and decide whether they still need to assign it.

Tests should round-trip a project with non-default NcEnv values and confirm that the values come back. They should load an XML file with no NcEnv element and confirm NcRunner and its NcEnv are non-null defaults. They should also confirm that a freshly constructed MachiningProject has a NcRunner.